When a single station's date task is reset, the view model rebuilds its list of time task states, but the current task stays pointing at a state object that no longer belongs to that list. Consumers then show or act on a stale current task. Also, the view model stays subscribed to the date-task reset event after it is disposed. The current task should be correct after a reset, and disposal should fully detach the view model.

Right now OneStState_OnDateTaskReset calls SetTimeTaskStates with the new DateTask and then raises OnTimeTaskStatesChanged. Its own comment admits that CurrentState is not looked up again, so after a reset it can still reference a task state from the old list. CurrentState is the task most consumers track, so this is the real fault. The fix is to clear CurrentState and call SetCurrentState after the list is rebuilt and before raising the change event, so listeners see a list and a current state that agree. I clear it first instead of relying on SetCurrentState alone, because I'm not sure SetCurrentState replaces an existing value. If it only looks for a better match, the old reference could survive. I still need to check how SetCurrentState behaves when the new list is empty or no task matches. The result should then probably be null, not a leftover.

The constructor comment says Dispose detaches every handler, but Dispose never removes the OnDateTaskReset subscription. A disposed view model would keep reacting to resets and would stay reachable from the manager. I'll add that unsubscription and change the comment's count from four to five. A test should reset the date task and check that CurrentState is an element of the new TimeTaskStates or null. A second test should check that a disposed instance no longer reacts to resets.